The self-test suite no longer builds, so none of the tests run. Several test files have fallen behind the code they exercise. The build-skill tests still use the old name for the fraction of ingredients a broken piece returns. They also call Math.Abs and LINQ's Where and Sum without the namespaces those need. Other test files have the same kind of drift in enum members, parameter names and properties. The tests should compile again and check the same things as before. That includes breaking refunding four fifths and a refund capped at 3 of 4.

The break-salvage test walks every blueprint plan, breaks it, and checks that each ingredient comes back between the floor and the ceiling of its count times the break fraction. It then pins the fraction at 0.8. It averages RefundCount over 20000 seeded draws for counts of 1 and 3, and checks that 0 refunds nothing, that 4 at a full rate caps at 3, and that an unknown piece leaves nothing. All of it reads the fraction through BuildField.BreakReturn. The build field probably exposes it as BreakRefund now, so every reference fails. I still need to look at BuildField to confirm that name before I rely on it.

The file also uses Math.Abs, Where and Sum, but it only imports Godot, an overlays namespace and the SelfTest statics. Unless implicit usings cover them, those calls can't resolve. I'm adding System, System.Collections.Generic and System.Linq explicitly rather than changing project-wide settings. That keeps each test file self-contained, and the other test files get the same treatment.

I'm renaming the references rather than adding an alias under the old name in BuildField. Production code shouldn't carry a name that exists only for the tests. Once a rename lands, the tests should follow it. None of the assertions or messages change: 0.8 stays the pinned value, the tolerances stay 0.02 and 0.03, and the 3-of-4 cap stays. The comment about one ingredient legitimately returning nothing still holds, because floor of 0.8 is 0. This is purely a compile fix and must not quietly loosen any check.

The same drift shows up elsewhere and needs the same care. Tree symbol kinds are now MapPainter.MapTreeKind, with Dead in place of DeadSnag. The swim medium is now Water, and FlyPermitted takes localOperator. The unknown-pad source is now Guess, and build-menu categories expose Category. GrabFocus is now called without an argument, and I want to check that the hidden-focus test still tests a hidden focus after that. Some of these test files also need System or System.Linq added. Once everything compiles, the suite should run green with its expectations unchanged.